Across the game's menu, sound and game-control code, every access to a shared manager is spelled out as Singleton<GameC>.inst, Singleton<SoundManager>.inst, Singleton<SettingManager>.inst and so on. This is noisy, makes long GUI lines such as the difficulty grid and control-style toolbar hard to read, and differs from places that already write SmallMenu.inst or Player.inst. I want every such access to use the plain manager-class form, like GameC.inst, throughout the project, so the code reads consistently. Runtime behaviour must not change: every setting, toggle and level change should hit the same instance as today.

Right now MenuScreen reaches its managers through the generic base type every time. The settings screen reads and writes Singleton<SoundManager>.inst.soundsEnabled, Singleton<SettingManager>.inst.settings.difficulty, and Singleton<GameC>.inst.playerPrefabIndex and playerControlType. The load screen iterates Singleton<PlayerDataSaving>.inst.playerDatas, and the level buttons call Singleton<GameC>.inst.ChangeLevel and StartCampaignLevel. Several of these lines repeat the same long expression on both sides of an assignment, once to read the current value for the GUI control and once to store the result, which is where the noise is worst.

Nothing is functionally wrong. GameC is declared as deriving from Singleton<GameC>, and SoundManager from Singleton<SoundManager>, so the static inst on the generic base can be reached through the derived class name and resolves to exactly the same member. Writing GameC.inst rather than Singleton<GameC>.inst is purely a change of spelling. I prefer this over adding per-class static shortcut properties or local cached variables, because the base already exposes what is needed and a new accessor would only be another way to reach the same thing. Caching into a local, as SoundManager.ChooseMusic does with its game variable, would help a single method but not the rest of the project.

The one thing I need to confirm is that each class I rewrite really does inherit from Singleton of itself: SettingManager, PlayerDataSaving, DialogC and DefaultStuff still need a look. If one of them declared its own static named inst that hides the base member, or did not derive from the generic singleton at all, X.inst would either bind to something else or fail to compile. A compile error is the safe outcome; a silently hidden member is the one to watch for. MiniMenu keeps its own Instance property, which is separate from this pattern and stays as it is apart from the GameC.inst call inside its fallback.

The same rewrite has to be applied everywhere the long form appears so the code ends up consistent: MiniMenu's settings and return-to-menu code, the canvas-based main menu in the NsGUI namespace (continue button, chapter start, difficulty change), GameC itself where it saves settings, picks music, starts dialogs and builds GameState, and SoundManager's volume checks. Other files probably use the pattern too and should be swept in the same pass rather than left half-converted. A project-wide search for the generic form is the simplest way to confirm none remain.

Since the intent is identical behaviour, the main check is that the project compiles with no remaining references to the long form and no new ambiguity. Beyond that, a test should pin down that toggling sounds in the settings screen changes SoundManager's soundsEnabled, that the difficulty grid writes through to SettingManager's settings, and that picking a level from MenuScreen still clears roomStartDialogPrefab and triggers ChangeLevel on the same GameC instance.